Choosing single player from the main menu should pause the transaction server's connections and load the world level. Nothing in the test suite covers this, so a regression in the single-player start path could ship without anyone noticing.

The existing tests in this class cover hosting, profile connection and the lost-connection flow. None of them starts a game through MainBridgeComponent.StartGame with PlayMode.SinglePlayer. The behaviour I care about has two parts. The world should end up at "Levels/World/World.level". The server's Paused value should equal its Connections, which probably means every active connection is paused while single player runs. I am adding a test rather than changing production code. Whether the current implementation already does this still needs a look, and the test will show it.

The level load likely happens asynchronously, so I poll. I call World.Update and a short Task.Delay up to 100 times and stop as soon as CurrentLevelPath matches. Registering a no-op builder in GameApplication.LevelBuilders keeps the load cheap. A finally block removes that builder so it does not leak into other tests. The setup mirrors the existing tests: StartHost, ConnectedProfile, adding OnlineSetupComponent and one update before starting the game.